Replays of recorded games show scanner projectiles wrongly. Projectiles from different scanners overwrite each other's recorded state, so a replay shows projectiles in the wrong places or missing. Once the replay buffer fills and recording continues, recent frames also seem to get corrupted. Every scanner's projectiles should be recorded and played back independently. Frames that are already recorded should stay intact when the buffer rolls over. Replays should match what happened in the game, including long sessions that run past the buffer's capacity.

When a frame is recorded, each scanner's projectiles go into a flat mScannerProjectileData array at index i + j, where i is the scanner and j is the projectile. Playback and the three accessors GetScannerProjectileVisibility, GetScannerProjectilePos and GetScannerProjectileRot use the same formula. With more than one projectile per scanner, the slots collide. Scanner 0 projectile 1 and scanner 1 projectile 0 both map to index 1, so whichever is written last wins. The flat index needs to be row-major, i * ReplayData.NUM_PROJECTILES_PER_SCANNER + j, and that must be used in all five places: record, playback and the three getters. If any one is missed, recording and reading disagree. I need to check that mScannerProjectileData is sized to the scanner count times NUM_PROJECTILES_PER_SCANNER. The old formula only touched a small range of low indices, so an undersized array would not have shown up until now.

The second issue is the rollover when mCurrentFrameInBuffer reaches MAX_REPLAY_BUFFERSIZE. The loop shifts each slot down with mReplayData[i] = mReplayData[i + 1]. ReplayData is probably a reference type, given how the slots are filled field by field. If so, after the shift the last two slots point at the same object. The next recording into the final slot then also rewrites the previous frame, and the same thing happens on every later rollover. Allocating a fresh ReplayData each time would fix the aliasing, but it creates garbage every frame once the buffer is full.

Instead, I'll hold the reference from slot 0 before shifting. Its frame is being dropped anyway. After the shift I'll call Init() on it and place it in the last slot. No allocation is needed, and every slot stays a distinct object. Init() should clear the reused frame's data so that nothing stale from the oldest frame leaks into the new one. I should confirm it resets the projectile arrays and does not reallocate them. mCurrentFrameInBuffer and mLastValidRecordedFrame still get reset to MAX_REPLAY_BUFFERSIZE - 1 after the shift.

A test should record two scanners with different projectile states and check that each scanner's visibility, position and rotation read back independently, especially scanner 0 projectile 1 against scanner 1 projectile 0. A second test should record more than MAX_REPLAY_BUFFERSIZE frames with distinct values per frame. It should then check that the last two buffer slots are different objects and that frame N-1 still holds its own values after frame N is recorded.